The spikes hazard in the level is too small. Its sprite sits low and its hitbox is very thin, so players can brush over it without being hurt and it reads poorly on screen. It should look and behave like a proper obstacle, about twice its current height.

Right now the spikes object is created with Obj at position 84 with a vertical value of 0.15f and the "chong" sprite. It is wrapped in Box with a width of 1, a height of 0.3f and the trigger flag true, and a Hedgehog component is attached. The collider is only 0.3 tall, which makes the hazard easy to skim past. Nearby objects such as the cactus use a box height of 1 and a 0.5f offset, so the spikes look undersized by comparison.

I'm doubling both values together: the box height goes to 0.6f and the Obj offset to 0.3f. The offset looks like half the box height, so the bottom probably stays on the ground. I'm changing only the spikes entry rather than any shared helper, so other objects keep their current sizes. I still need to check whether Hedgehog or the sprite scale assume the old size. A test should confirm that the bottom of the spikes stays on the floor, that touching the top edge now triggers damage, and that the bird at 87 still clears them.